The pool AI almost never plays bank shots. Off a long cushion, well away from any pocket, it still finds no bank hit on a ball and no bank pot, even when the path is clear. That leaves it with nothing to play whenever the direct line is blocked.

Separately, after the AI samples cue-ball positions and picks the best one, the pocket it reports as its target can belong to a different sample than the shot it actually plays.

Clear bank shots off a cushion should be found. The target pocket should always match the shot that was chosen.

In the two bank routines, probably checkPotByBlocker and checkShotByBlocker, the cue ball is moved to the mirrored point (diffx, diffy) beyond a cushion. The routine then calls checkRoad from there, to the object ball at one call site and to the point (zx, zy) at the other. checkRoad does more than look for balls in the way. After its ball loop it also requires some further condition b before it returns true. From a mirrored point that lies off the table, that extra test most likely fails every time. So a clear bank is rejected, and the routine returns its failure value, which the test shows as -1. What these callers really need is the ball-obstruction part alone: is any other available ball, other than ind, within two cue-ball radii of the line, between 0 and len along it. I'll add a private helper that does only that. It uses calcAimTargetWith with r = balls[0].scale * 2, like checkRoad. Both bank call sites will switch to it. I won't loosen checkRoad itself, because the normal direct shots still need its full check. The existing cushion-contact test, the one that rejects a contact point sitting in another pocket, stays as it is, so the bottom-side-pocket case must still return -1.

The second problem is in the cue-ball sampling loop. Each candidate sets the field targetPocketId as it is evaluated. The loop already saves maxscore, maxstrength, maxangle, target, tarx and tary for the best candidate, but not the pocket. So whatever the last sample wrote is left behind. I'll keep a maxPocketId, starting at the current targetPocketId so that a run with no improvement changes nothing. I'll update it together with the other maxima and write it back when the chosen shot is restored, next to strength and angle.

Tests should pin down three cases. A bank hit from (-700,0) onto a ball at (600,300) must score above zero. A bank pot from (-120,-130) of a ball at (800,-350) into point 9 must also score above zero. The existing pocket-contact rejection must still return -1.